The game controller spells out redundant qualifiers: it names the vehicle controller type with its full namespace and refers to its own spawn-tag constants through its class name. This is noisy and inconsistent. The code should read cleanly with behaviour unchanged.

The vehicleController field is declared as EVP.VehicleController. When the race scene is loaded, the code stores the spawn pose under GameController3.SPAWN_POSITION_TAG and GameController3.SPAWN_ROTATION_TAG. Those constants belong to GameController3 itself, so the class-name prefix adds nothing. The field's type can drop its namespace prefix as long as VehicleController still resolves to the same type. That probably works because the file already imports EVP or otherwise brings the name into scope. I still need to check this, because no other file changes with this cleanup.

The main risk is ambiguity. If some other imported namespace also defines a VehicleController, the short name either fails to compile or binds to the wrong type, and GetComponent-style lookups on the field would quietly change. I need to confirm there is only one match before simplifying. The constant references have no such risk inside their own class. Nothing at runtime should change, so a successful build plus a quick race load is enough to confirm that the next scene still reads the same tags and places the car at the spawn point.